View-model property setters raise PropertyChanged on every assignment, even when the value has not changed. This wakes bindings and listeners for nothing and can trigger needless re-rendering or feedback loops. Properties should notify only when their value actually changes.

Right now the DisplayImage setter stores the value and calls RaisePropertyChanged("DisplayImage") every time. An assignment of the same BitmapSource still makes the bound image control refresh. The same pattern runs through the other view models: the email settings, connection flags, firmware strings, LiveImage and IsAutoExposure. So I am going to guard each backing-field setter with an inequality check and raise only when the value changes. For DisplayImage the comparison is a reference check on BitmapSource, which fits here, because a new frame is a new object. Properties like IsManualContrast only forward to another property, so they need no guard of their own. They rely on the guarded target, and I only reshape their setter bodies. I expand the one-line setters into blocks so all of them look alike.

One exception needs care. SelectedLight must keep switching lights on every set, even when the same light is chosen again, because Create Flats relies on that to be sure the lights are off. I leave it unguarded and say so in its doc comment. A test should check two things. Assigning the current DisplayImage raises no PropertyChanged. Assigning a different image raises it exactly once. It should also confirm that setting IsManualContrast still flips IsAutoContrast.